The platform module's class summary wraps unevenly, with one overlong line, and the purchase completion passes zeros and nulls to the shop's buy call with no explanation, so readers wonder whether something is missing. The comments should read cleanly and explain that call.

The summary on ToyModule breaks its text in an odd place. One line runs well past the others, and the next carries only a fragment. I am reflowing it so every line fills to a similar width. The wording stays exactly the same. The duel-scene summary in MVStateModule has the same problem, so I am rewrapping it in the same pass and tightening one awkward clause.

In the purchase completion, after the "NOT_PAID" check, the call to ShopModule.BuyInAppPurchase passes result.Receipt and result.ProductId. It then passes 0, null, 0, null, the country code, an empty success callback and ShowPurchaseFailed. Without context, those zeros and nulls look like forgotten values. One short comment saying the store's receipt is the answer that gets passed on explains why nothing else is filled in. I am not changing any arguments. Runtime behaviour is untouched, so no test is needed beyond checking that the file still builds.